Under Mono, when the service calls ClientIsReady on a connected client from outside an operation (for example during an update), the reply lands in the service's dispatcher instead of reaching the caller. Every joined client is then dropped, and the Close that should tell clients about an update reaches none of them. The service needs to get these replies so update coordination works on Mono as it does on Windows.

Today CreateBinding returns a plain NetTcpBinding on Mono and a NetNamedPipeBinding elsewhere. Under Mono a callback that expects a reply sends its request and then reads the next message from the session channel. The service's dispatcher reads that same channel, so when the call comes from the service's own thread (the update path) the dispatcher takes the reply. That breaks ClientIsReady and the Close to the clients, though the rest of the update still runs.

I am not patching the update code. I am putting a binding element that correlates replies at the front of a CustomBinding built from the NetTcpBinding. Any incoming message with RelatesTo goes to the thread that sent the request, and every other message goes to the dispatcher. Windows keeps the named pipe untouched, and I am updating the doc comment on OnMono to match. The update test should join a real client, call UpdateAvailable, and check that the client sees ClientIsReady and then Close with the lock file before the updater starts. It should not just grep the service log.